The blank-PIN test command compares its response against the old success code SXERR_SUCCESS. The MITAI_RETURN_CODE success value is now SX_OK, so the success checks are out of date. The test should detect success correctly, set blankPin, and not post a spurious error.

Right now, after Cleanup, the handler posts an error unless the response equals MITAI_RETURN_CODE.SXERR_SUCCESS or SXERR_INVALID_PASSWORD. It marks blankPin = true and raises TestFinished when the response equals SXERR_SUCCESS; TestFinished is also raised in an earlier branch. The success code in MITAI_RETURN_CODE is probably being renamed to SX_OK as part of a wider change. This file has to follow that rename, or it stops compiling. If both names end up existing, it could also compare against a stale value. I'm swapping the name in both checks rather than adding an alias, so there is one success code to reason about.

Invalid password stays a valid "no" answer and is still not posted as an error. Other callers of the old name probably need the same edit, and I'll search the project for them. A test should check three things. An SX_OK response sets blankPin and raises TestFinished without posting an error. SXERR_INVALID_PASSWORD posts no error. Any other code posts an error.